Several local names in the fishing boat setup code describe the wrong thing, and a reader can be misled by them. The offset from the oar pins to the rowing bench is called "bench to bow". The bow holdfast object is "ko". A cube primitive is called "clonedPlank" and its mesh "quad". A worn plank material is stored in "ship", and a layer index is "layerT". I want these names to say what each value actually is, so the hull and wreck setup is easier to follow and to change safely. Behaviour must stay exactly as it is now.

The boat-building code works, but its names point the wrong way. One offset is used as benchZ = pinAt + BenchToBow, so it is added to the average local z of the oar transforms to place the rowing bench. The comment next to it already says "oar pins -> rowing bench". Nothing about the bow is involved. Calling it PinsToBench makes the constant agree with both its comment and its single use. Because it is an internal const, I still need to search the rest of the project for any other reference to BenchToBow before the rename is done.

In the seating setup, the holdfast GameObject is held in "ko", which tells the reader nothing. It sits right beside a Chair variable that is already called holdfast. Naming the GameObject holdfastObject keeps the two apart: one is the object, the other is the Chair component on it. The transform of that object is passed into FishingBoatOars.Setup, so that call must switch to the new name as well. That is the easiest spot to forget, because it lies some distance below the block where the object is created.

The wreck conversion has a similar problem. It creates a cube primitive, keeps its shared mesh, and destroys the cube right away. The old names were "clonedPlank" for the cube and "quad" for the mesh. The mesh is a cube, not a quad. "quad" is later given to each plank piece's sharedMesh, and it looks like a bug even though it is not. I will name them cube and cubeMesh so the primitive type is plain.

The material lookup loops over source prefabs and returns the first material whose name starts with "worn_shipplank". That result is stored in "ship", although it is a plank material. Calling it planks matches what it holds. The inner lambda parameters keep their own names, so nothing is shadowed. Last, the piece_nonsolid layer index is "layerT", and nonSolidLayer states what it is. That is also the name the hitbox code elsewhere uses for the same lookup, which keeps the wording the same across files.

I considered going further and moving the repeated NameToLayer("piece_nonsolid") lookup, or the cube-mesh creation, into shared helpers. That would change structure, not just names, and it would touch the timing of primitive creation. I am keeping this to pure renames, so the behaviour is clearly unchanged and the review stays trivial. Every literal stays the same: 0.41f, the collider sizes and centers, the layer fallback checks, and the Chair settings.

There is no new logic here, so no test is needed for a new path. What matters is that the project still compiles with no leftover references to the old names, especially BenchToBow and ko. After that, a quick in-game check is worthwhile. The rowing bench should sit at the same z relative to the oar pins, the bow holdfast should still attach the player and drive the oars, wreck planks should still render as thin boxes with the hull material, and the worn plank material should still resolve as before. A snapshot comparison of the generated collider positions before and after would pin this down if one is easy to set up.